The defence scene does not hold the spawn effects its driver expects. GameDefence shows an effect where a unit is put, one for units of one cell and one for units of two, but the scene as it is set up leaves those fields empty. Deploying a unit there may fail. The homeland scene has a similar gap: an evolving castle replaces the ground's model, but the ground is registered with no model under it. Both scenes should be set up with what their game code reaches for, so that deploying in defence and evolving in homeland work.

Each scene is registered through Scene(name, objects). It runs the optional objects callback to build the surrounding hierarchy, then creates a GameObject named after the scene and adds the component of the same name. That is enough when the driver only looks things up in the hierarchy. GameDefence is different: it uses its own fields, DefenceSpawnEffect and DefenceSpawnEffect_2x, and nothing assigns them. The homeland setup makes PCM_Ground as a bare child of SceneObj. The castle-evolution code probably replaces a model under the ground, so it needs a Ground_1 child to replace.

I could build the effects in the objects callback, but that runs before the driver component exists and has no way to set its fields. So I am giving Scene a third optional parameter, an Action<Component> that runs on the component AddComponent returns. Existing calls keep their behaviour, because the parameter defaults to null and is skipped. DefenceEffects casts the component to GameDefence and assigns two blank GameObjects, set inactive so they only appear when the driver turns them on. Defence passes null for objects, since it needs no hierarchy. For homeland, Child already returns the new object, so nesting Ground_1 under PCM_Ground takes one statement.

On the test side, DeployRoy should now also run one fight tick after the tap, because the deployed unit joins the fight at its next tick. Tests should confirm two things. First, a deploy in defence shows the effect without a null reference. Second, the evolve step in homeland finds Ground_1. Other tests that depend on deploy timing still need a look.